The grid type used by generated controllers has moved out of the `Elements` sub-namespace into `Fenlalio.CommonLibrary.MvcLib.ViewElements`. Generated controllers such as the SelectCompanyDocs one still refer to it by its old fully qualified name, so they no longer line up with the library. Update them to use the grid's current location so the project builds cleanly, without changing how the grid behaves.

The SelectCompanyDocs generated controller lazily builds `_grdGridAddCompanyDocuments` when the field is null. It constructs the grid through the fully qualified `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid`, with the id string made from "CommonLibrary.", `AREA_NAME` and "SelectCompanyDocs". Because the grid now lives one level up, that qualified name points at the wrong place. I only need to change the namespace in the constructor call. The id string and the initializer (`Controller = this` and the rest) stay as they are. The field is probably declared elsewhere, and that declaration has to move to the same type, or the assignment will not compile. I still need to check it. Other controllers in the Messages, AppProfiles, DocumentUploader and BatchInput areas get the same retargeting, and `MVCViewInclude` moves the same way.

I'm also dropping two aliases from the header: `ValidationError` (for `ControllerValidationError`) and `CompanyCertificateModel`. As far as I can tell, nothing in this file uses them anymore, so keeping them only creates noise and risks clashing with the reorganised namespaces. I'll confirm they really are unused before removing them. The build is the main check. A rendering test should confirm the grid keeps the same identifier and still attaches to its parent element.